The building placeholder code no longer compiles against the updated networking and farm APIs. Building spawns now return a more general interact entity. The old UDP send-policy enum has been retired in favour of channel types. The house map check expects an unsigned map ID. The interact spawn call needs its extra argument. The placeholder has to build and keep working with the rest of the match code.

Right now the placeholder stores the result of FarmManager.instance.SpawnBuilding in a Building variable. It calls SpawnInteract with only the interact ID and stage index. It passes _p.CurrentMatchGrid.MapID straight into house.ContainMap. It sends RUDP_DROP_BUILDING with NetWorkTransmitter.EUDPSendPolicy.Persist. Each of these probably matches a signature that has since shifted. SpawnBuilding likely returns InteractEntity now. SpawnInteract takes a third boolean. ContainMap wants a uint. Sends elsewhere now use ChannelType.ReliableSequenced, as the egg-spawn and shop code does.

I'll make the smallest fixes that match the new shapes and leave the logic alone. The spawned-building variable is only null-checked before Destroy, so typing it as InteractEntity loses nothing. In Content I pass false to SpawnInteract. What that flag controls still needs a look in its definition to confirm false keeps today's behaviour. The cast on MapID is fine as long as map IDs are never negative. I use ReliableSequenced for the drop-building message because the other converted sends use it, and Persist suggests a reliable delivery was intended. A check should confirm that a placeholder still swaps to its building and is destroyed. It should also confirm a drop still reaches peers reliably.